Knockback in battle moves characters the wrong distance. The knockback interval is applied to a character's local x position as if it were already in world units, while the rest of battle positioning works in field dots. Knockback should cover the intended distance on either side.

In the knockback handling, the target x is computed as transform.localPosition.x plus kb_interval for the other side, and minus it for the player side. It is then compared against the spot from AutoFocusCamera.GetOtherSpotX(false) or GetCharaSpotX() to decide what happens next. The interval is probably authored in field dots, but here it is added straight to the transform position, so the push comes out mis-scaled. Define.BATTLE_FIELD_DOT looks like the factor that converts dots to transform units, so I scale kb_interval by it in both branches. That keeps the data as it is and matches how other positions are probably computed, though I still need to confirm that.

The spot comparisons stay as they are: spot < pos on the other side and spot > pos on the player side. Because pos is now in the right units, the comparison against the camera spot should behave correctly. I should check whether the spot getters already return transform units; if they return dots, the comparison needs another look. A test should check that a known kb_interval moves a character by interval × BATTLE_FIELD_DOT in the right direction for each side, and that the spot branch triggers only when the scaled position passes the spot.